The helpers in ObjectFunctions, such as GetClassName and GetFullClassName, can only be called as static utility calls. Callers want to write them fluently on the value itself, like someObject.GetClassName() or "Name".GetFullClassName(typeof(X)). This makes call sites shorter and matches how the type-mapping helpers are being reshaped.

ObjectFunctions is already a static class. Its three methods take the value as their first parameter: GetClassName(object item) strips the namespace from item.GetType().ToString(), GetClassName(string) strips everything up to the last dot, and GetFullClassName(string, Type) puts the reference type's namespace in front of the name. Turning that first parameter into a `this` parameter makes them extension methods. Existing static calls still compile, so I don't need to rewrite callers. I'm not wrapping them in new instance helpers, because that would only add surface. The same change is going onto ToNetType and ToDbType in the type-mapping helpers.

One edge case needs care. GetClassName(this object) now shows up on every object, strings included. A string receiver binds to the string overload, which is the more specific one. It returns the text after the last dot, not "String". A test should pin that down, along with the no-dot case, where LastIndexOf returns -1 and the whole string comes back. The test should also check that GetFullClassName keeps the trailing dot of the namespace. Call sites probably need a look for any ambiguity with other extension methods of the same name.